Reading the clock's EEPROM over the LAN module is not working properly. Each 64-byte block answer is longer than the protocol's length character can express, so the bus read waits out the full timeout on every block. The read then crawls or fails. It should finish promptly, block by block, with the data intact.

Today the read loop sends "K04464C" plus the four-hex-digit address through traffic.WriteandReadBUS with a 10000 timeout. It accepts the answer only if it starts with "6B4600" and the address and is at least 10 + 2 * BLOCK characters long. The answer is 6B4600, the address and 64 data bytes, which is 138 characters. The leading length character is ASCII 32 + L and cannot go above 127, so it cannot describe that length. WriteandReadBUS therefore never sees a complete frame and waits until the timeout. I would rather not change WriteandReadBUS for everyone, because the limit comes from the protocol. Instead I add a small local reader, LeseBlock. It clears the receive buffer with EtherNet.ClearRX, sends the command through Form1.eth.WriteNet, and polls EtherNet.rxString until it holds 11 + 2 * BLOCK characters. It then returns the string without the length character. After 10 seconds it gives up and returns an empty string, so the StartsWith check fails and the read reports false. The separate length check becomes redundant.

Reading rxString directly can be upset by other traffic. The tests therefore switch the tab to Datenübertragung so the monitor does not poll in between. A test should pin down that a full read completes and that the transfer is still running before the follow-up step.